Several parts of the game session code, and the boss hitbox toggling, quietly skip their work when something is misconfigured. Examples are a scene without the cinematic bars, a dialogue set before the dialogue box exists, an out-of-range audio clip index, or an empty hitbox slot. Because nothing errors, broken scene setup goes unnoticed, and odd behaviour surfaces later, far from its cause. These mistakes should fail loudly at the point of misuse, so level and prefab setup errors get caught during testing.

Right now `GameSessionManager` wraps its dialogue and audio paths in guards. Opening and closing dialogue look up "CinematicBars" and only call `Show(169f, 0.3f)` or `Hide(0.3f)` if the object exists. `SetDialogue` returns early when `spawnedDialogue` is null. `PlayAudioClip` returns when `clips` is null or the index falls outside `clips.Length`. `CountLifePieces` only loops while `defaultLifePieceMax > 0`. In `BossBehaviour`, null colliders are skipped when hitboxes are toggled. Each guard turns a setup mistake into a silent no-op, which is the problem.

I'm removing these guards rather than adding logging inside them. A warning is still easy to miss, and the guards make every caller look valid even when a scene is missing required objects. Letting the null reference or index exception happen puts the stack trace right at the bad call.

The life-piece loop needs care. Without the positivity check, a `defaultLifePieceMax` of zero or less makes the loop run forever, because subtracting it never brings `lifePieces` below it. That is a hang, not an exception, so I still need to check where that value is set and make sure it can only be positive. Otherwise it should be rejected up front rather than left to spin. I also need to check that every scene that opens dialogue actually has a CinematicBars object and a Canvas. Tests should confirm that a full set of pieces converts to a life and the remainder carries over. With correct setup, dialogue and audio should behave as before.